The private holiday generator in HolidayCalendar takes its parameters as `y` and `o`. Its body is mostly a local function that captures both, so readers have to scroll back to see what `o.Method`, `o.Adjustment` and `o.Includes` refer to. It also isn't obvious that `y` is a Hijri year rather than a Gregorian one. I'd like the parameters to say what they are, so the method reads on its own and nobody passes a Gregorian year by mistake. Behaviour must not change.

Generate builds the holiday list for one year. It returns an empty list when the year falls outside HijriDate.MinYear to MaxYear. Otherwise a local Add function filters by category through the options, builds a HijriDate with the checking constructor, and converts it with the method and adjustment. The Ramadan entry uses the month length from HijriDate.DaysInMonth for that year and method. All of this runs through the single-letter names `y` and `o`, captured by the closure. The ambiguity that matters most is the year: HijriDate also works with Gregorian DateTime values, so `y` could plausibly be either. I'm renaming the parameters to `hijriYear` and `options`.

I considered adding a comment or an XML doc on the parameters instead. That doesn't help at the use sites inside Add, where the short names appear far from the signature. Renaming fixes it everywhere at once. The method is private, so this changes no public API, and there are no named-argument callers outside the class to break. I still need to check callers within the class, because any that pass `y:` or `o:` by name would stop compiling. I also have to update every use in the method: the range check, the category filter, the HijriDate constructor, the ToDateTime call, and the DaysInMonth argument. Any I miss fails to compile, which is a useful check.

Nothing about behaviour should change. Out-of-range years still return empty, and days the method lacks still throw from the constructor. The existing tests for generated holidays, including boundary years and Ramadan length, should pass unchanged. No new test is needed beyond confirming that suite still passes.